The stock transfer screen on the PDA has several faults. Committing a transfer always reports success to the caller, even when the server reports that the transfer was already processed. After a scan, the product details filled into the current line often do not appear until something else refreshes the screen. Deleting a line sends an update with no transfer type. Opening the edit page can briefly show the previous transfer's lines. The line save button can stay disabled when it should not. Callers need an accurate commit result, and the screen should show current data.

Right now `commitTransfer` ends with an unconditional `return true`. That happens even after `DAL.TransferCommit` returns false and we show the "Already Processed" alert. Any caller that navigates away or clears state on success treats a rejected commit as done. I'll keep a local `committed` flag, starting at false. I set it from `returnCode` right after the commit call and return it at the end. Every path that never reaches the DAL call then reports false, which is the honest answer. I need to check the callers of `commitTransfer`. Until now they have only ever seen true, so any of them that ignored the value or assumed success needs a look.

The scan flow fills `SelectedTransferLine` field by field from the product record: department, group, `PLUOuterSizeID` and so on. Those are property sets on the line object. Whether the line raises its own notifications still needs checking, and the bindings here seem to depend on the view model's `SelectedTransferLine` property. So I'll raise `OnPropertyChanged("SelectedTransferLine")` once after the fields are assigned. That is simpler than adding notification to every field of the line class. `execScanAcquiredCommand` also becomes a `protected override`. That way the scan handling can go through a shared base view model, which probably declares it virtual, so that base needs to match. When the delete path builds `updateRecord`, the `Transfer` constructor does not take a type. I'll copy `CurrentTransfersRecord.TransferType` onto it, so the updater, and probably the stored procedure behind it, gets the same context as other updates.

Two ordering and gating issues remain. In the edit transfer command, `PageCommand` is set to "EditTransfer" before `CurrentTransferLines.Clear()`. Whatever reacts to the page command can therefore render the old collection. Clearing first removes that window. The line save command takes `CanExecuteMyCommand()` as its predicate. Nothing here calls `ChangeCanExecute`, so the button's enabled state can go stale. `execTransfersRecordUpdate` does its own checks, so I'll drop the predicate rather than wire up refresh calls everywhere.

For tests, a few things need pinning down. `commitTransfer` should return false when `TransferCommit` returns false, and true when it returns true. A delete should send an update whose `TransferType` equals the current record's. Processing a scanned code should raise a change notification for `SelectedTransferLine`. The edit command should leave `CurrentTransferLines` empty by the time `PageCommand` changes.